Several tenant migrations, including InventoryMovementFoundation, define no Up step. Their inventory guard triggers are kept in a private helper that nothing outside the class can reach. Each migration should apply its own guard SQL through Up, and tenant schema setup should be able to install the same guards. Without this, the immutability rules may never reach a database.

Right now InventoryMovementFoundation has a private static AddInventoryGuards. It installs preserve_identity triggers on the six inventory tables, plus version guards on balances and tracking policies. The class has no Up override, and EF Core's Migration requires one. The tables themselves come from the model through TenantDbContextFactory.CreateSchema, so Up only needs to run the guard SQL. I will write Up as a one-line call to AddInventoryGuards. I will make the helper internal rather than inline it, so schema creation can probably reuse it too.

I'll apply the same pattern to the sibling migrations. The ones with guard SQL delegate to their helper. The ones without get an empty Up and a comment explaining why. Some of them import Jallavan.Infrastructure.Persistence where Jallavan.Infrastructure seems correct, so those imports need a look. One edge case matters: each CREATE TRIGGER fails if the trigger already exists. The guards must therefore run only once per schema, never from both Up and CreateSchema. A test should check that each trigger exists exactly once after setup.